The event forwarding methods in the EWDRAWLib event sink have parameters named with meaningless single letters such as b, g, o, r, u, v and x. Anyone handling MouseMove, ViewKeyDown, GetProcInfo or MouseDownOver has to guess which argument is the button, the shift state, the window position or the world coordinate. IntelliSense and named arguments are no help. The parameters should have descriptive names that say what each value is. Dispatch, argument order, types and behaviour must stay exactly the same, so existing handlers keep working.

Each event method in this sink works the same way. It checks whether its matching delegate field, such as m_MouseMoveDelegate or m_ViewKeyUpDelegate, is non-null. If it is, the method calls the delegate with the same arguments in the same order and returns. Otherwise it does nothing. Every method carries NoInlining. The doc comments already say which families share a parameter order and types, and that the short-typed key events and the uint-typed view key events are not interchangeable. The names of the values, though, are letters like b, g, o, r, u, v, x, and they tell a reader nothing.

The fix is to rename the parameters by meaning. The mouse family is MouseMove, MouseDown and MouseUp, plus their View counterparts, and each takes two shorts, two ints and three doubles. These become button, shift, xWin, yWin, xCoordinate, yCoordinate and zCoordinate. KeyDown and KeyUp take three shorts, which become keyCode, nRep and shift. ViewKeyUp and ViewKeyDown take uints, and their last value becomes nFlags rather than shift. That keeps the doc comment's point that the two key families differ. GetProcInfo's string and four bools become info, isGetPoint, isGetAngle, isGetValue and isGetEnt. MouseDownOver takes an extra leading short, which becomes iType, followed by the usual mouse parameters. These names probably match the parameter names on the delegate types or the control's event interface. I still need to check those declarations so the names agree and don't introduce a second vocabulary.

I am deliberately leaving the method shapes alone. I could fold the seven mouse values into a struct or an EventArgs class, and the repetition in the code invites that. But the doc comments stress that these methods must keep a fixed parameter order and types to line up with their delegates. Changing the signature would ripple into every handler. A pure rename leaves the types, the order, the null check and the early return untouched, so the call into the control is unchanged. The wrapper classes in AxEWDRAWLib get the same naming cleanup, with locals like flag and num becoming returnValue, which keeps the whole layer consistent.

One edge case is that parameter names are visible to callers in C#. Any code that calls one of these methods with named arguments like b: or u: will stop compiling. I need to search the solution for such calls and for any reflection that reads parameter names. Positional callers and the COM event path are unaffected, because arguments pass by position. XML doc param tags, if any exist for these methods, also need updating to the new names.

Accuracy matters more than usual for a rename, because a swap would compile silently. The three doubles are the easiest to mix up. In MouseDownOver every name shifts one slot because of iType, so button is now the second parameter, where it is the first everywhere else. I will check each forwarding call to confirm the delegate still receives the arguments in their original positions.

A test should pin down the forwarding. For each method, it registers a delegate, calls the method with distinct values per slot, and asserts the delegate sees exactly those values in the same order. That matters most for MouseDownOver's eight arguments and the two key families. It should also confirm that calling a method with no delegate set does nothing and throws nothing.